For a correction of an advance invoice, the e-invoice's WartoscZamowienia is wrong. Each order line is added to it twice, once for itself and once for its StanPrzedZ copy. The order value should equal the gross of the order lines counted once, in both the FA(2) and FA(3) output.

PozycjaTowarowaZamowienia fills an order row for an advance invoice and always adds the row's rounded gross to wartoscZamowienia. It uses brutto for PLN or an empty currency, and brutto_waluta otherwise. For a correction, each order line is probably emitted twice: once normally and once as the StanPrzedZ copy with czyPozKorykowana set. Both passes add to the total, so it comes out doubled. The simplest fix is to skip the accumulation when czyPozKorykowana is true. The row itself is still filled as before. I prefer this to halving the total or summing the order separately, because it keeps the value tied to the rows actually written.

The other KSeF generator has the same block and needs the same guard. A test should build an order with two lines, an advance, and a correction of it. It should then assert WartoscZamowienia is 177.00 (123.00 + 54.00) and that RodzajFaktury is KOR_ZAL in both FA(2) and FA(3).